Multithreaded LZMA compression in this matcher code misbehaves on long inputs and on certain block boundaries. Normalization of position arrays that start at a non-zero offset processes the wrong range of entries. A semaphore created with a non-zero initial count starts with no count available. Positions in the multithreaded match finder are never brought back down as they grow. The two- and three-byte hash skip routines write into the hash table even when too few bytes are available. These bugs can cause hangs, index errors or corrupt output. The multithreaded path should work like the single-threaded one on large data.

Right now MatchFinder_Normalize3 loops from (uint)itemsPos until i equals numItems. That is only correct when itemsPos is zero. With any other offset the loop either covers too few entries or, if itemsPos is greater than numItems, keeps counting up until it runs off the array. The end bound has to be itemsPos plus numItems, which is exactly the range the method's parameters describe. Semaphore_Create takes initCount, but it builds a new TElSemaphore and never uses that value. Any caller that expects free slots at the start will block. Releasing initCount right after construction fixes this without touching TElSemaphore itself. I am passing it as int, and initCount probably stays small, but I will check that a count of that size is allowed by TElSemaphore.Release and does not hit maxCount, which this method still does not enforce.

Where the block header is read, near the point that advances btBufPos and loads btNumAvailBytes, lzPos keeps growing. Nothing there brings it back down, so over a long stream the stored positions would eventually overflow. I want to call MatchFinderMt_Normalize when lzPos reaches kMtMaxValForNormalize minus kMtBtBlockSize. Doing the check at block read time keeps a full block of headroom and adds no cost to each byte. I still need to look at MatchFinderMt_Normalize to confirm that it shifts lzPos and the hash entries the same way. I also need to confirm the btBuf positions are not affected.

In the Mt2 and Mt3 skip loops, the hash calculation and the store happen on every pass. But state.cur and the hash reference are only set up when btNumAvailBytes is at least n. I will have each SkipHeader set state.hash to null first, before that availability check, so it is non-null only when enough bytes are present. Each skip loop can then check for null and skip the hash work while still calling SkipFooter, so that the position still advances. Adding a separate flag would work too, but reusing the nullable hash reference keeps both state structs as they are. I need to confirm the branch where enough bytes are available does set state.hash.

Tests should cover four cases. First, Normalize3 with a non-zero itemsPos should change exactly numItems entries. Second, a semaphore created with an initial count should allow that many waits without blocking. Third, multithreaded compression of input large enough to pass the normalize threshold should round-trip. Fourth, skipping near the end of a stream, with fewer than two or three bytes left, should not write to the hash table.